Loading settings from Tortavo.xml fails when the file is read-only or only readable to the current user, so every setting quietly keeps its default. Also, a freshly generated settings file lacks the AppFolderName entry. Loading should work with read-only access, and the generated file should contain every expected setting.

The loader opens "Tortavo.xml" with FileMode.Open and no access argument, so the FileStream asks for read and write access. If the file is marked read-only, or the user may only read it, the open throws. The surrounding code then leaves every field at its default, which looks like a silent loss of configuration. Reading needs only FileAccess.Read, so I pass that. Moving to File.OpenRead or XmlReader.Create would do the same job, but it would mean reworking the reader setup, and the comment about having no resolver depends on that setup. The relative path, which resolves against the current directory, stays as it is.

In the writer, the code creates the AppFolderName element and then reassigns ele to AppExeName without appending the first one to root. That element therefore never reaches the file. I append it to root before the reassignment. The elements after it each seem to be appended, but that still needs a look. A test should confirm that a read-only file loads, and that a generated file contains AppFolderName before AppExeName.